In the result screen's experience calculation, the star total is first built in a local `starNum` and then copied into the `starCount` field before the bonus switch reads it. This is a redundant temporary. Remove it so the code is simpler to read, and keep the behaviour exactly the same.

Right now `GameResultLayer` adds three conditions into a local int `starNum`: skill star, max-combo star, and `resultLevel >= 3`. It then assigns that to `this.starCount`, and the `switch (starCount)` that picks `bonusRate` reads the field. The local does nothing except sit between the expression and the field. I'll assign the sum straight to `starCount`. The value, its type, and the order of side effects stay the same, because the field is written before the switch either way. Turning the local into the field, not the field into the local, is the right direction because the switch already reads the field, and other code probably reads it later too.

This is part of the same cleanup elsewhere: `ClickRanking`, `MusicDecide`, `GameRankController`, `HeroResultImage`, `ClickMusicItem` and `MusicProcessBar` each drop one or two single-use temporaries and assign directly. No new behaviour needs a test. A quick check that the result screen still shows the same star count and bonus for 0–3 stars is enough.